On the product pricing screen, the three current-margin boxes always show the same number. The sale margin is right, but the wholesale and promotional margins also show sale price divided by cost. Their own prices are ignored. A user who sets a wholesale or promotional price different from the sale price sees a misleading margin, both when the product loads and while editing. Each margin should reflect its own price over cost, still rounded to two places and still skipped when cost is zero. That way users can judge wholesale and promotional pricing correctly.

The screen computes the margin text in two places: once when the product is loaded, and again in produtoCurrent_PropertyChanged, which fires on every property change. Both places guard on valorCusto being non-zero, since decimal division by zero throws. Both then set txtMargemVendaAtual, txtMargemAtacadoAtual and txtMargemPromocionalAtual from the same expression, valorVenda / valorCusto. The wholesale and promotional lines look like copy-paste leftovers that never got their numerator changed. That is why the three boxes always agree. The product object exposes valorAtacado and valorPromocional, and these are the numerators those boxes need.

The fix is to swap the numerator in both places: valorAtacado for the wholesale box, valorPromocional for the promotional one. The rounding, the "n2" formatting and the zero-cost guard stay exactly as they are. I could pull the three assignments into a shared helper, since the load path and the change handler duplicate each other. That duplication is how the bug got doubled. But the smallest change is to fix both copies consistently and keep the existing structure. I also update the comments so they describe per-price margins rather than a single sale ratio. When the load-time code fails, it probably fails at once, but a mismatch between the two copies would be subtle. So I check that the two copies agree after the edit.

On edge cases: a zero cost still leaves all three boxes untouched, and so possibly stale, same as today. A zero wholesale or promotional price simply yields 0.00. If valorAtacado or valorPromocional are nullable or a different type, the division would not compile as written. I still need to check their declarations. A test should load a product with cost 40, sale 60, wholesale 50 and promotional 44. It should expect 1.50, 1.25 and 1.10 respectively. Then it should change the wholesale price and confirm that only the wholesale box shows a new value. It should also confirm that zero cost leaves the boxes unchanged and throws nothing.